The proxy classes that own native fabrication objects tear those objects down through helpers with meaningless names: rhc, rhb, tkc, tkb, rcc, oal, and similar. The hosted-info proxy is one of them. Anyone reviewing the disposal and finalizer paths has to guess which call destroys the object, which frees it, and what decides whether cleanup is deferred. The calls should have descriptive names, and the comments should say the same thing in plain terms. The behaviour must stay exactly as it is.

In the hosted-info proxy's cleanup, the dispose path runs rhc on the owned pointer and then rhb on the same pointer. The comment there already says rhc must run before rhb frees the object, so rhc is the destructor and rhb is the free. On the finalizer path, a non-null tkc() means the pointer goes to oal, together with rcc(tkc()), instead of being freed. When tkc() is null, the object is freed only if tkb() is true. From those roles I can name them: the destructor, the free, an active-hospice query, its enclosing hospice, a per-type discard, and a delete-enabled flag. Renaming them to FabricationHostedInfoDestructor, FreeFabricationHostedInfo, GetActiveHospice, GetEnclosingHospice, DiscardFabricationHostedInfo and IsDeleteEnabled makes the code say what the comments already describe.

I'm keeping the scope to renaming and rewording comments. The control flow stays as it is: destroy before free, the null checks, and the field being cleared either way. Rewriting the logic now would mix a semantic change into what should be a mechanical pass. The shared helpers appear in every proxy, so the route-end, rod-info, dim, network-change-service and save-job-options proxies need the same renames at the same time. Otherwise the Module1 declarations would diverge between files. The names must also match whatever Module1 declares, and I still need to check those declarations. A test should confirm that disposal and finalization still call the destructor exactly once before the free, and that a hospice is still used when one is active.